Entering a blank DBH for a barren species coded FWD does not reject the value cleanly with a message the way "25" is rejected. Blank should be treated like any other size that is not one of the three allowed FWD sizes: fValDBH returns False and the user sees the usual "Invalid DBH/Size for FWD:" message.

In fValDBH, the FWD branch compares CInt(sInputValue) against 100, 10 and 1. CInt on an empty string does not produce a number; it throws a conversion exception. So a blank DBH for FWD probably never reaches the Else that sets fValDBH to False, and the invalid-size message the tests expect for "25" is not shown for blank. Wrapping the call in a Try/Catch would work, but switching those comparisons to Val is simpler. Val returns 0 for an empty string, and 0 is not one of the allowed sizes, so blank falls through to False. The three sizes accepted stay the same, and the existing comment should say blank fails too. One side effect needs a look: Val reads a leading number and ignores the rest, and it does not round the way CInt does. Input like "10.4" or "10x" may now be judged differently than before.

The test should pin this down. fValDBH("", 10, 0, 300) returns False, and exactly one more Ok message box is consumed. The message list gets "Invalid DBH/Size for FWD:" with nothing after the colon, placed between the "25" case and the non-FWD blank case. The other assertions and their message order stay as they are.